The image-name check in the hierarchical properties editor has to build against the image pool searcher that knows whether the edited object sits under an application. It should then validate image names the way the pool lookup intends, including images from the global pool and libraries.

The check takes the text from the text box and gets a searcher from APEnvironment.CreateImagePoolSearcher(). It then calls Initialize with the project handle, the object guid and a flag that is true when CollectorUtils.GetParentApplicationIf finds an application at or above the object. The local is declared with the bare name IImagePoolSearcher. The three-argument Initialize, and probably the type the factory returns, belong to IImagePoolSearcher2 in PELTELOR.ElreVia.VisualElem. Inside this namespace the bare name is probably unresolved or resolves to the wrong type. The same kind of name clash is why another file in this editor gets using aliases for APEnvironment and Strings.

I will declare the local with the fully qualified IImagePoolSearcher2. A using alias would widen the name's reach across the whole file, and a cast would hide a mismatch the compiler should report. The flag must stay false when GetParentApplicationIf returns null, which happens for objects under no application. I still need to check the other callers of the factory. A test should check that an image defined only in the global pool or a library is still accepted, both for an object under an application and for one outside any application.